The PostgreSQL database plugin no longer builds against the current Npgsql library. It also misreports several outcomes. A failed login cannot be told apart from other server errors. A reassigned password is handed back in a form the user cannot log in with. Changing a password with the wrong old password reports success. The write and parameter command entry points do nothing and always return -1. A failed table setup still counts as success.

The plugin should compile against the current Npgsql and report these cases truthfully. The new database tests for the plugin and for the report tool depend on it.

The class still uses the old Npgsql surface. It sets UserName on NpgsqlConnectionStringBuilder and reads NpgsqlException.Code to compare SQLSTATE values such as "28000", "28P01", "3D000", "42703", "42P07" and "42P01". The current library spells the property Username. The SQLSTATE now lives on PostgresException.SqlState, and only server-side errors are PostgresException. So I cast with as PostgresException and use ?. so that network or client errors fall through cleanly. Several places also lean on ErrorCode == -2147467259 as a marker for a rejected login. That value is a generic HRESULT that probably any NpgsqlException carries now, so it no longer says anything specific.

Rather than repeat a cast and a list of codes in every catch block, I want one private static helper that takes an NpgsqlException and asks whether its SqlState starts with "28". That is SQLSTATE class 28: an unknown user or a wrong password. Every catch that compared Code to "28000" switches to it, except the first, which compares SqlState to "28000" directly. The low-level command and reader methods keep returning ErrorCode only when the helper says the login was rejected, and -1 otherwise. The reassignment path still checks for -2147467259, so it keeps working for login failures and no longer misfires on, say, a constraint error. In the reader, the error report is skipped exactly for login rejections, as before.

There are a few real behaviour bugs to fix as well. When the database is set up, the status always becomes Befehl_Erfolgreich_Ausgeführt. I will take the return value of BenuterTabelleAnlegen instead, and inside it keep the result of NeueTabelleAnlegen. A non-zero result then yields DatenbankVerbunden_Fehler_BeiDerKommunikation. For password reassignment, the code handed out MD5 of the random hash and stored that same value. A user logging in with it would be hashed once more and never match. The plain random value goes out, and its hash goes into PasswortHash.

Changing a password runs an UPDATE with a WHERE clause on both name and old hash. A wrong old password probably just touches zero rows and looks like success. Before the update, I select UserID with the same condition through DatenbankDataReaderMitParameternAusführen. If that returns 0 with no values, I return Unbekannter_DatenBankBenutzer.

DatenbankDataWriterParameterBefehlAusführen builds a connection string and then returns -1 unconditionally. I make it run the command once per row of the value array, with the row's values as @p0, @p1 and so on. It stops at the first non-zero result, and any exception still gives -1. The single-row parameter method gets the same treatment and returns DatenbankBefehlMitParameternAusführen directly. Both delegate to the existing parameter path rather than growing another copy of connection handling.

Other projects in the solution reference this package, so their Npgsql version has to match. Tests should cover several things. Login works for the service, GUI and admin roles. A wrong password and a missing database each give a distinct status. Creating a user stores the hash it was given, and rights changes are applied. Changing the password with a wrong old one is refused, while the right one succeeds. A reassigned password can actually be used to log in. A report connection with the GUI login reads measurement rows.